RgbToHsv sometimes returns a negative hue. This happens for colours where red is the largest channel and blue is above green. Callers expect hue in degrees from 0 up to 360, so these colours end up with out-of-range hues. Hue should always land in that range.

The hue is computed from whichever channel is largest and then scaled by 60 into hPrime. When red is the maximum and blue exceeds green, the channel difference is negative, so hPrime comes out below zero. It is then assigned straight to h. The doc comment only says "in degrees", which leaves that negative value technically allowed, but any caller comparing or bucketing hues against 0..360 will misbehave.

I'll wrap it after the multiply by 60: if hPrime is below zero, add 360. That is the smallest fix. It is clearer than a general modulo, because the red-max case can only undershoot by less than one sector's worth of 360. I'll also tighten the summary to state the 0..360 range. A test should cover a red-dominant colour with blue above green and assert a hue near 360, not a negative one. Pure red should still give 0, and a colour with red above blue above green should stay below 360, not reach it. Greys take a separate branch and should be unaffected. Callers that previously compensated for negatives still need a look.